The rest-reminder text in TimeRemindPanel builds its message through a throwaway local variable in both the English and Chinese branches, which adds noise. Tidy this so the label is set directly, with the displayed reminder text staying exactly the same for both languages.

Right now, when the reminder fires, the code checks PlayerPrefs.GetString("_Luanguage") against "EN". Each branch formats a message with cout * 30 minutes into a local string named cont and then assigns it to timeCout.text. The local has no other use in either branch, so it only adds lines and a second name for the same value. I'll assign the string.Format result straight to timeCout.text in both branches. The format strings and the cout * 30 argument stay as they are, including the double spaces around {0} in the English text, so the output is unchanged.

I'm keeping this to a behaviour-preserving cleanup. The odd "_Luanguage" key spelling is the stored preference name, and renaming it could break saved settings, so I leave it alone. A test should check that for cout equal to 2 the English label reads "You have been playing for  60  minutes, please pay attention to rest." and the Chinese label shows 60 分钟 in its sentence.